The showroom thumbnail context menu needs a working "upload to Flickr" action. If the user has selected thumbnails on a board, choosing it should upload exactly those images. If nothing is selected, it should upload the thumbnail that was right-clicked. Each photo should go up under its file name without the extension, so "b.png" becomes "b". Without this, users have to leave the showroom to upload pictures they are already looking at. The behaviour also needs a test so it stays correct.

The existing upload tests in this class already use a fake service. StartService gives a root folder, SignIn logs a user in, and Picture writes an image. Each upload lands as a tab-separated line in photos.txt. I can reuse all of that for the showroom side. The showroom's Direct3D controller needs a real handle before boards and thumbnails behave, so the test forces Controller.Handle. It then builds a Board, loads three PNGs through Thumbnails.LoadFromFileList and adds the board to Controller.Boards.

The handler, OnFlickrUploadClick, is private and wired to a menu item, so the test reaches it through reflection. It sets ClickedItem on the private boardsMenuStrip to stand in for the right-click. For the sender it passes the boardsRenameMenuItem field. That only works if the handler decides what to upload from the strip's ClickedItem and the thumbnails' Selected flags, not from which item raised the event. I think that is the right dependency anyway, because the menu is shared across thumbnails. The handler should also take titles from the file names rather than anything the board shows.

The key edge case is a selection that does not include the clicked thumbnail. In the second call the clicked item is still b, but a and c are selected, and only a and c should go up. A selection therefore replaces the clicked item; it is not added to it. Selected images should upload in board order. The test pins all of this by reading the third column of photos.txt and expecting b, then a, then c. It needs new usings for the Board, ShowroomEnviroment and ShowroomMenuStrip types, System.Drawing for the Size, and LINQ to project the columns.